The aircraft purchase screen hardcodes the number of plane models as 155 in every loop that walks the plane catalogue. These loops count active models per manufacturer, find the first available family, fill the family list and fill the model scroll view. If the catalogue grows or shrinks, the screen either skips new models or reads past the end of the data. The screen should always use the real catalogue size, so that changing the plane data does not mean hunting down literal numbers scattered through the UI code.

In BuyPlane, four loops go over gl.PlaneInfo with a bound of 155. The first counts how many models per company are in production at the current turn, into company_exist. The second finds a default company and family. The third builds the family entries for the chosen company_idx. The fourth fills model_unit_list for the chosen family. Each loop checks time_production and time_prod_end against gl.TurnNum. They are all correct only while the catalogue holds exactly 155 entries, and nothing ties that number to the data itself.

I'll replace each literal with a shared constant, Global.PlaneModelNum. This matches how the code already uses Global.CityNum, and the same sweep is turning the 165 country count into Global.CountryNum in SelectMainHub. I'm choosing a named constant over gl.PlaneInfo.Length so the bound stays uniform with the other files. Those files include PlaneListDetail, plus AIPlayer, which also uses the count in random.Next and in a modulo wrap. There it has to be a compile-time-style value that is consistent everywhere. I still need to check that the constant's value equals the actual size of PlaneInfo. The other hardcoded bounds in this file, 13 companies and 9 families, are a separate concern that I'm leaving alone for now.

Behavior should be identical as long as the constant equals 155. A test should confirm that the per-company counts and the model list for a given turn match those from the current build. It should also confirm that adding a model to the data and bumping the constant makes that model appear in the list. One thing to watch: model_unit_list[model_count] is indexed by a running count. With a larger catalogue, the list must still hold enough units for the largest family.